Several scene-building scripts each carry their own private copy of the same small helpers: one that makes an empty async-tree node under a parent, one that builds a hit message, and one that places an item pickup in the world. The copies are drifting apart. For example, one pickup helper hard-codes the berries prefab. We want each helper defined once and reused, so that a fix or tweak lands everywhere.

In this file, a private generic `Tree<T>(Component parent, string name)` creates a GameObject under the parent's transform, adds a `T : AsyncTreeNode`, and gives it an empty `children` array. `GameScene` already has a `Node<T>(GameObject parent, string name)` that does the same thing through its `Child<T>` helper, but it is private. I'll make it public and call `GameScene.Node<...>(terrainTree.gameObject, ...)` for the PerlinBump, PinEdges and ApplyBumpMap addons. Then I'll delete the local generic. The non-generic `Tree(Component, string)` stays, because it builds the `AsyncTree` roots used for "TerrainTree" and "GeneralTree". I'm keeping `GameScene`'s GameObject-based signature instead of adding a Component overload. That means passing `.gameObject`, and I prefer that to a second entry point.

The same consolidation happens in the other scripts. `GameItems.Hit` becomes public and replaces the duplicate. `GameItems.Pickup` gains an `itemPrefab` parameter, so the berries call sites pass `berriesPrefab` explicitly, and the dock pickups switch to it. One thing to check: that dock copy parented pickups under `VirtualPosition` and used a fixed box collider. Whether `WorldThing` does the same still needs a look. A test should confirm the terrain tree still has three children in order, each with an empty `children` array and parented under TerrainTree.